Reading probe temperature statuses fails even when the loadbank sends a well-formed reply: a reply holding exactly two complete probe records should come back as CALL_IS_OK with two probes, but today it does not. Truncated replies should still be reported as failures.

In GetTemperatureStatuses the loop after the 4-byte result keeps building PROBE_STATUS_MSG items from ptrData, stepping by NeedSize, and stops only when a parse fails. With a reply that is an exact multiple of records, the loop goes past the last record and tries to parse at the end of the buffer. That parse fails, and from how the rest of the method is written, a failed parse probably turns into a failed call. So every valid reply ends in an error. The fix is to stop the loop once ptrData reaches mdata.Length. A reply of only the 4 header bytes then yields zero probes.

I could loop NumProbesReturned times instead, since it is already computed. But integer division would quietly drop a short trailing record. Bounding by the buffer length still lets a partial last record fail the parse and the call, which is what I want, and I will update the comment to say so. The test should send 4 + 2 × NeedSize zero bytes and check CALL_IS_OK and two probes.